When the updater reads its version manifest over https but the manifest names the setup package with an http address, the package is still downloaded over plain http. The package should come over https whenever the manifest did, so it travels the same way as the manifest that points to it.

Today the updater takes `DownloadUrl` straight from the manifest node and downloads whatever scheme it names. I plan to keep old manifests working rather than reject them. When the manifest url starts with https and the package url starts with http, I swap the scheme and keep the host, port and path. Both checks ignore case. A manifest read over plain http stays as it is. Failing the check outright would break published manifests that still say http.

To test this I need an https server in the test support code, next to the existing local http one. It uses a bundled test certificate and trusts it through `ServicePointManager.ServerCertificateValidationCallback`. That callback is process-wide, so the server must clear it on `Dispose`. The firmware upload paths also leave their callback set, so they should clear it in a `finally`. The test serves the manifest over https and names the package with the same root but with http. The server only speaks TLS, so a plain http fetch should fail. Asserting no error and the "MZ-tls" payload pins down the upgrade.